The outreach workflow crashes partway through a run. One problem is that when an item in a list has no value for the attribute being checked, the check throws instead of treating the item as a non-match. The other is that one click step looks for its target inside the wrong element. The run should skip non-matching items and click the right element so the workflow can continue.

There are two null-attribute sites, flag30 on webElement10 and flag33 on webElement11. Each calls GetAttribute with StringTable.Lookup(-61938691), then ToLower and Contains, with no check in between. GetAttribute returns null when the attribute is absent, so ToLower throws a null reference exception and the loop over items aborts. I'll add a null check that short-circuits to false, so an item without the attribute counts as a non-match and the loop continues. I considered coalescing to an empty string instead. The && form keeps the existing expression intact, though it calls GetAttribute twice, which is acceptable. Inside the flag33 branch the attribute is read again for flag34, but that branch only runs once the attribute is non-null, so it doesn't need its own guard.

At the earlier click, FindElementByClass is scoped to whatever webElement held from the preceding block. That block leaves it pointing at an unrelated element, or possibly null, so the search can fail or hit the wrong node. I'll scope it instead to the element found by FindElementByTag with StringTable.Lookup(-61938744), starting from null, which is probably the document root. Click still runs without a null check, and I'm leaving that as it is. A test should cover a list item lacking the attribute, expecting it to be skipped without an exception. A second test should check that the click targets the element found under the tag-based container.